Transferring items between tables or comandas leaves the sales out of balance. When the whole quantity of a control item is moved, its matching sale line moves to the destination in full even when that line holds more than was transferred. The destination sale's gross and net totals never go up, in any transfer path. Also, "transfer everything" cancels the origin sale but leaves the origin table still pointing at it, unlike the single-item transfer. Both sales' totals must match what actually moved, and the origin table must be released after a full transfer.

In the single-item path, moving the whole quantity re-parents itemTransferir onto the destination table. It then finds the matching sale line, itemDestino, and sets its codi_venda to the destination sale. It lowers vendaMesaOrigem.valo_bruto and valo_liquido by that line's full valo_total. The sale line is not always one-to-one with the control item, though. If itemDestino.qtde_produto is larger than selecao.QuantidadeTransferir, the origin loses quantity and value that never moved. In every branch, nothing is ever added to vendaMesaDestino's totals. The partial branch clones a novoItemDestino into the destination sale but leaves its valo_bruto and valo_liquido alone. The move-everything path re-parents sale lines the same way without crediting the destination.

For the oversized sale line I split it rather than move it. The original row stays on the origin sale with its quantity reduced by the transferred amount. Its valo_total is recomputed as the rounded qtde_produto times valo_unitario. I clone it with GerenciadorObjetos.ClonarEntidade, the helper the partial branch already uses, and point the clone at the destination sale. The clone gets the transferred quantity and its own rounded valo_total, and goes into vendaMesaDestino.ralritor_venda_item. I then reassign itemDestino to the clone. That way the existing origin debit, and the new destination credit, both use the moved value rather than the whole original line. When the quantities are equal, the old re-parenting stays as it is. I check the exact meaning of ClonarEntidade's false argument against how the partial branch uses it, so the clone gets a fresh key and is tracked correctly.

I could instead subtract a proportional value without splitting. That would leave the whole row, with its full quantity, on the destination sale, so the line would still be wrong. Splitting keeps quantity and value consistent on both sides.

For the destination totals, the rule is the same everywhere: whatever the origin loses, the destination gains. In the full-quantity branch, I add itemDestino.valo_total to both destination fields after the split-or-move decision. In the partial branch, I add novoItemDestino.valo_total right after the clone is added. In the move-everything loop, I add the same rounded amount, itemTransferir.qtde_produto times itemDestino.valo_unitario, that is already subtracted from the origin.

The move-everything path cancels the origin sale with "C" and appends the transfer note. Its comment says, unlike the single-item path, that it leaves the table's codi_venda unchanged. A cancelled sale still tied to the origin table is probably what makes the table look occupied afterwards. I set mesaOrigem.codi_venda to 0 before SaveChanges and update the comment to say it now matches the single-item path. Rounding is one edge case. Recomputing the remaining origin line from qtde_produto times valo_unitario can differ by a cent from the original valo_total minus the moved share. I accept that, since every other line value in this code is computed the same rounded way.

A test should move the full quantity of a control item whose sale line holds more units. It checks that the origin line keeps the remainder and the right value, and that a new destination line holds exactly the moved units. Both sales' bruto and liquido should shift by the moved value. Another case moves a quantity equal to the sale line and checks that the row is re-parented, not cloned. A partial transfer should raise the destination totals by the new line's value. A full "transfer everything" should leave the origin sale cancelled, the origin table's codi_venda at 0, and the destination totals increased by the sum moved.